Several dialogs, the workflow picker among them, keep their OK button wired to close with an OK result as soon as it is clicked. They depend on resetting that result inside the click handler when input is invalid. That is fragile and easy to get wrong. OK should only ever close the dialog after validation passes and the selected workflow id has been recorded.

Right now the OK button in WorkflowPickForm carries DialogResult.OK in its initializer. The click handler checks _list.SelectedIndex. When nothing is selected, it shows a warning and sets DialogResult back to None so the form stays open. When a row is selected, it reads SelectedWorkflowId from _workflows by index. The close is an implicit side effect, and validation undoes it. Any new early exit that forgets the reset would close the dialog with OK and no workflow chosen. I'd rather invert it. The button no longer carries a DialogResult, the failure branch only warns, and the success branch sets DialogResult = OK after SelectedWorkflowId is assigned. The cancel button keeps DialogResult.Cancel, since it needs no validation.

The same pattern appears in the rename, step, table-template and wallpaper-task forms, so I'll apply the same shape to each for consistency. I'll also drop the comments that explain the reset trick. A test should check two things. Clicking OK with no selection leaves the form open with DialogResult None. Clicking OK with a selection closes it with OK, and SelectedWorkflowId matches the chosen row.